Game-over effect code in the level logic is cluttered with a throwaway local and a redundant cast when it reaches the level's background flash. Readers should see plain direct access to the flash, with the fade and removal sequence behaving exactly as it does now.

Right now, when the level ends, the code sets opacity and red colour on the parent Level's bf, unschedules lvl.OnStep, and then copies bf into a local BackgroundFlash named m just to call RunAction on it. In a later callback it writes (lvl.bf as BackgroundFlash).RemoveFromParent(). That `as` cast suggests bf might be some other type, but the local's declared type means bf is probably already typed as BackgroundFlash. So the cast only adds noise, and if it ever failed it would turn into a null reference rather than a clear compile error. The short name m also tells the reader nothing.

I'll call RunAction directly on (this.Parent as Level).bf and drop the cast in the removal callback. This matches the neighbouring lines, which already use that expression. I'm not going further by caching the parent Level in a local, because keeping this edit small keeps the behaviour obviously identical. This is tidying that goes along with renames elsewhere, such as MyTask becoming LoadResources. A test only needs to confirm that the flash still fades to 0 and is removed from its parent.